The masonry wall results have two problems that give wrong numbers. First, the load–moment diagram can be drawn with a section modulus that does not match the wall being checked. This is most likely after the wall properties are recomputed during a design pass. Second, the "Adj. Fv" line in the results report shows a value taken from whatever calculation ran last. It should be the allowable shear stress adjusted for the governing shear load combination. Both should match the current wall and design so engineers can trust the report.

In this routine, WallProperties() is called at the start and again inside the design loops, before each LMDiagram call. It refreshes the gross properties such as Ig_1 and t_1. S is passed to LMDiagram alongside them, but nothing here recomputes it after the properties change. The diagram therefore probably uses a section modulus left over from an earlier wall, an earlier trial section, or its initial value. I want S = 2 * Ig_1 / t_1 set right after every WallProperties() call here, so the diagram always uses the section that was just computed. I could move this into WallProperties() itself. However, that routine is probably shared, and I'd have to check what else reads or owns S, so I'm keeping it local to the three call sites in this routine. A zero thickness would break the division, but WallProperties presumably never leaves t_1 at zero for a valid wall.

The report line for adjusted Fv multiplies Fv by GlobalData.fTemp. fTemp is a general scratch global that other routines overwrite, so the printed value depends on calculation order. The label reads sDesignFvStr * Fv. The factor should be 1 when the shear load combination is the first one, and fStressIncr otherwise. That matches how the tension and flexure allowables are scaled elsewhere for combinations above 1, so I'll use iShrLoadComb[WType - 1] to pick the factor. I should also confirm that sDesignFvStr is built from the same combination, so the text and the number agree.

A test should check two things. First, the report's Adj. Fv equals Fv for shear combination 1 and fStressIncr·Fv for other combinations, whatever fTemp happens to hold. Second, after the thickness changes mid-design, the S passed to LMDiagram equals 2·Ig/t for the new section.